When "fixed rows per page" is checked in the print settings, the rows-per-page box accepts anything VB's IsNumeric calls numeric: decimals, negatives, zero, exponent forms. These are meaningless as a row count. Only a positive whole number should be accepted; anything else should get the existing "enter a correct value" prompt.

Today the check on printingSettingsForm.txtPageRows uses Microsoft.VisualBasic.Information.IsNumeric. That accepts many strings that are not valid page-row counts, such as "2.5", "-3", "0", and probably also forms with currency symbols, spaces or exponents. Any of them gets past the MessageBox guard that would otherwise switch to tpGridFormat and focus the box. Later code that parses the text as a row count would then either throw or paginate nonsensically. I also want to drop the dependency on the VisualBasic assembly for this one check.

I'll call SharedCommon.IsPositiveInteger instead. It has to exist with a string parameter, so I need to check it or add it. It should reject empty and whitespace input, zero, negatives, decimals and overflow beyond int, and accept plain digit strings like "1" or "40". Tests should cover those cases and confirm the guard still fires only when chkFixPageRows is checked. The code that later converts the text is probably worth a look too, so it uses the same integer parsing.